Several constructors and methods across the core data and tolerance code name their parameters with single letters, such as `i` and `m`. Examples are the `DataMeasurement` copy constructor, `InferLevel`, and the `ToleranceDefinitionObject` copy constructors. The XML docs show these names too, and they tell a reader nothing about what is passed in. In IntelliSense and in callers that use named arguments, `i` could be a measurement, a level or a data object. I want these parameters renamed to descriptive names, with the matching doc comments updated, so the API reads clearly. Behavior must stay exactly the same.

The `DataMeasurement` constructor takes a `Measurement` called `i` and copies about sixteen properties from it, including `Group` and `Position` from `i.Block`. The comment above it says `i and i.Block must not be null`. `InferLevel(Core.Level i, char m)` switches on `i` and builds labels such as "L" + m + "eq", "L" + m + "Fmin" and "L" + m + "Fmax". Here `i` is a level enum value, not a measurement, and `m` is a weighting character. With the same letter meaning two unrelated things in one file, the code is easy to misread. The `<param>` tags repeat the bare letters. The docs already say "The measurement.", "The level." and "The weighting." It makes sense for the names to match those descriptions.

I'm renaming to `measurement`, `level` and `weighting`. In the tolerance class I'm using `data` for the `DataToleranceDefinitionObject` overload and `source` for the `ToleranceDefinitionObject` copy overload. That tells the two overloads apart at a glance. One option is to prefix them with `@` or use type-like names, but plain descriptive nouns fit the existing doc text best. A rename of `level` needs a check first: the class has a `Level` property. C# is case-sensitive, so `Level = "L" + weighting + "eq"` still assigns the property and `switch (level)` reads the parameter. `Core.Level` is already fully qualified, so the enum type doesn't clash either. I'm also rewording the null-precondition comment so it no longer refers to `i`. The note that `Is1ThirdOctave` stays false and `OctaveResolution` carries the resolution stays as it is.

The renames don't change binary signatures. They do change the source API for any caller that passes these arguments by name, for example `i:` or `m:`. Those call sites would stop compiling, so I need to search the solution for named-argument uses before finishing. Other files with the same single-letter habit are changing alongside this one, and I'm keeping the naming consistent across them. Reflection or serialization that depends on parameter names is unlikely, but it still needs a look.

Tests should show that nothing moved. Construct a `DataMeasurement` from a `Measurement` and assert that every copied field matches, including `Block.Group` and `Block.Position`. Call `InferLevel` with Leq, Lmin and Lmax and weightings 'A', 'C' and 'Z', and assert the results are "LAeq", "LCFmin" and "LZFmax". For the tolerance copy constructor, assert that the four tolerance objects are shared by reference, as its comment says.